The test driver for the CyteNor screens still writes debug traces to stderr on every step and on every close. It also waits too long before force-closing a stuck form, and it can fail when no form is open. The driver should run quietly, give up sooner, and cope cleanly with an empty form stack.

Right now the driver loop prints "krok na" plus the top form's Name and Text before each step. ZavriHorni looks up the private msgbox_text field by reflection so it can print "zaviram" with the message text. These were debug aids, and they now clutter the output of the new start and piece-inventory tests. The loop also allows nCekani to climb past 20 idle ticks before it sets Vynuceno and force-closes. That makes a wedged test slow to fail. I will drop both traces and lower the limit to 10, which should still be enough for a message box to appear after the last step.

The trace also called Horni().Name, which would probably throw if Horni() returned null. ZavriHorni then dereferenced frm without checking it. Once the screen has already closed itself, for example after a version-mismatch message is answered, there may be no form left. So ZavriHorni should return early when frm is null, and dropping its trace also removes the reflection lookup. Tests should check that a screen closing by itself leaves Vynuceno false.